When a print string has several lines and one line uses no centre or right alignment escape, the default left-alignment command is placed at the very start of the whole output instead of before that line. Earlier lines then end up left-aligned by accident, or the alignment sequence comes out in the wrong order. The left-alignment reset should apply only to the line that needs it.

While the string is parsed, text is collected in objCommand. When a newline ends a line that has pending text and no cA/rA alignment (m_balignmentcheck is false), the code builds ESC 'a' 0 and calls objCommand.Insert(0, ...). That always puts it at offset 0 of the buffer. For the first line this is harmless. For any later line, the reset lands ahead of commands already written for earlier lines, so a centred first line followed by a plain second line would probably print the first line left-aligned. The comment even says "the very start of the whole buffer", which is the bug.

I'll track where the current line begins. I start an offset at 0, and after each "\n" is appended I set it to objCommand.Length(). The insert then goes to that offset. Inserting just before the text append would skip alignment escapes seen mid-line. Using the line start keeps the reset ahead of everything on that line, as before. A test should cover a centred line followed by an unaligned line and check that ESC a 0 sits right after the first "\n", not at byte 0. A single-line case should come out unchanged.